On the add-deductee form for return 27, leaving the amount field does not round the value. Leaving the deductee type box and key presses on the form do nothing either. An amount such as 1234.567 should become 1234.57, both in the deductee list and in the saved record.

The constructor of AddNewDeductee27 lays out the controls and hooks up Load, but it never attaches the leave and key handlers. Those handlers, cbAddnewDeductee_Leave, Amt_Leave and AddNewDeductee_KeyUp, live in the partial AddNewDeductee27.3.cs, and the form never calls them. That partial also refers to controls by names this form does not use: cbAddnewDeductee, TaxDeducted, s_CED, cbCodes, PANNo, cbSection and Amt. It probably expects a components container as well. I could rename the form's controls or rewrite the handler file. Both would touch a lot of code and the tests that use the txt/cmb names. Instead I will add read-only properties that map each of those names onto the existing fields, add the components field, and wire Leave on cmbDeducteeType and txtDedamtcredit plus the form's KeyUp.

Some of the mappings look odd. TaxDeducted points at txtPANno, PANNo at txtDedTaxRate, and cbSection at cmbReason. I am matching how the handlers use them, but that still needs a look. KeyUp on the form may also depend on KeyPreview being set, which I should check.

The test should fill in a PAN, enter 1234.567 as the amount and pick the first earlier serial. It should then invoke Amt_Leave and btnEnter_Click, and assert that the list row shows "1234.57" and that the last ObservParty entry has AmtOfTax 1234.57.